The WPF dialog for incompatible features still takes its event-args and timeline parameters as types from the native interop layer. The UI code should depend only on WPF-side shared abstractions, so that the interop layer can be swapped or isolated and the dialog can be tested without it.

Right now IncompatibleFeaturesDlg's constructor takes InteropDependencies.Project.IncompatibleFeaturesFoundEventArgs and InteropDependencies.Timeline.ITimeline, and it passes them straight into IncompatibleFeaturesDlgViewModel. That ties the dialog to the interop assembly even though the dialog itself only wires up InitializeComponent and the DataContext. The same decoupling is being applied across the codebase. AssetServiceDownloadController, MediaDragger, FrameExtender and others are moving to WPFCommonFiles.Interfaces.ITimeline, ITrack, IEditorInterop and WPFCommonFiles.DataTypes. So I am switching this signature to WPFCommonFiles.IncompatibleFeaturesFoundEventArgs and WPFCommonFiles.Interfaces.ITimeline, and I am keeping IUrlLauncherGate as it is.

The view model's constructor has to accept these same types, so it changes too. Every call site that builds the dialog needs to pass the new types, and that probably means an adapter or mapping from the interop event args somewhere. I still need to check where that conversion lives. A test should construct the view model from the WPFCommonFiles args and a mocked ITimeline, with no interop involved.